The results page code has several misspelled identifiers: a local named as if the user had "longed in" to Facebook, a "sufix" variable used to build per-character challenge stat keys, an action-shot "calback" method, and a "socre" parameter in the personal-best check. They make the code harder to read and search, and they invite copies of the typos elsewhere. These names should be spelled correctly. Runtime behaviour must not change: the same settings keys, the same stat key strings, the same tie handling for personal bests.

The results page does several things at the end of a run. Every fourth session it resets the "ResultsPageCounter" setting, reads "FacebookLoggedIn" into a local, and shows the "FacebookUpsell" message if the user is not logged in. When challenge rewards can be shown, it adds coins, distance, grind distance and score to the challenge stats under keys made from the goal type plus an underscore and the current character. A private method takes the action-shot texture and puts it on the "ManagedTexture ActionShot" widget. CheckBests compares a new score with the stored one and saves it only when it is strictly higher.

The need is only about names. lLongedIn should be lLoggedIn, lCharacterSufix should be lCharacterSuffix, ActionShotCalback should be ActionShotCallback, and the lNewSocre parameter of CheckBests should be lNewScore. I want to fix every use of each name so that nothing still points at the old spelling.

Three of these are purely local. The logged-in flag and the suffix live inside their own blocks, and the score parameter lives inside CheckBests, so renaming them only touches the lines in those scopes. I keep the string literals exactly as they are. "FacebookLoggedIn" and "ResultsPageCounter" are stored settings keys, and the stat keys come from ChallengeGoalType values joined with the character name. Only the variable holding the suffix gets a new name. Its value stays the same, so saved stats and existing challenge progress keep matching. I do not "improve" the keys themselves, because that would cut players off from data they have already saved.

The method rename needs more care. ActionShotCallback is private, and InvokeActionShot is empty, so I expect any use of it to be a delegate or method group inside this class. The compiler will catch that kind of reference. A name passed as a string would not be caught: a Unity SendMessage or Invoke call, a serialized UI event binding, or a native plugin callback looked up by name. Before I rename it I still need to search the whole project, scenes and prefabs included, for the old spelling. If something does bind by string, it has to change together with the method, or the callback would silently stop firing and the action shot would never show.

I am not touching the logic, even though some of it invites it. The check reads lSessions + 1 >= 4. CheckBests treats a tie as not a new best, which its comment states on purpose, and a missing setting stays 0. I leave the mixed tabs and spaces in CheckBests alone as well, so that nothing but the spelling changes.

A test should show that behaviour is the same. CheckBests should return false and leave the setting untouched when the new score equals or is lower than the stored one. It should return true and store the value when it is strictly higher, including when no value was stored before. The challenge stats should still end up under goal type plus "_" plus the character name. The Facebook upsell should still appear only when the logged-in setting is false. Delivering an action-shot texture should still make the widget active with that texture.